In the pause menu, pressing Escape while its own confirmation question is open (for example after clicking "Back to menu") closes the whole pause menu, not just the question. Escape should close only the question and leave the pause menu open behind it.

Right now the default popup is built inside BuildSettingsAndPopups, which runs before BuildPauseMenu. Probably because of that, the popup handles Escape earlier in the frame than the pause menu. It hides itself, and when the pause menu then checks for Escape it finds no question open and treats the key as its own, so it closes. The simplest fix is to build the default popup right after BuildPauseMenu. The menu then still sees its question open when the key arrives and leaves the key to it. I still need to check that the update order really follows this build order. I could instead give the pause menu a flag for whether a popup was open when the frame began, the way GUIKitchen does before it opens the menu. But that adds state for something ordering already fixes. The default popup stays a child of gui.transform, as it was.

The test should cover the whole sequence. Press Escape to open the pause menu, click BackToMenu, then press Escape again. The popup should be hidden and the menu still active. It should also check that Escape on a question shown with no menu open closes only that question. A question shown with canCancel false should stay open and should not open the menu.